The component tests assemble DICOM-style tags from a group and an element by shifting the group left 16 bits and masking the element with a bare 0xFFFF literal. That literal is copied across many test files. They also carry casts that do nothing, such as (ushort) on the small literal arguments passed to SetAttributeValue. The masking should refer to one shared, named definition, and the redundant casts should be dropped. The aim is tests that read consistently, with no change to what they compute.

Today this test's init code parses four hex strings from the input. It builds tagMPid and tagNPN as (msWord << 16) + (lsWord & 0xFFFF). Several other test classes in this namespace do the same with their own local literal. I want every one of them to use a shared mask constant, so the intent ("keep the low 16 bits") has a name and one place to live. The constant needs the value 0xFFFF and must be an int-compatible type so the expression's type and result stay the same. I'll use the same constant in each sibling file, including the one that combines the parts with | rather than +. I leave the shift-and-add form itself alone. A helper that builds the tag would tidy things further, but it would touch more call sites than this cleanup needs.

The two SetAttributeValue calls cast 0x000F and 0X000E to ushort. Those literals are constant and in range, so they should convert implicitly. Dropping the casts needs a check that SetAttributeValue has no overload that would now win with int arguments. If one does, behaviour shifts, and the cast has to stay. The (uint) cast on tagNPN stays because the field is an int. The tests should still resolve the same tags and hit the same expected FailException paths as before.